Across the web test suite, tests repeat the same ASP.NET WebForms scraping by hand. They sign in as the admin with a literal password each time. They find a grid pager control such as lbtDeleteAll or ddlMove by its own regular expression. They find a TreeView node argument by yet another one. These copies differ slightly, so a markup change breaks some tests and not others. I want each of these lookups and the admin sign-in to have one shared definition that every test uses, so the tests stay short and fail consistently.

In the report tests here, each test opens with SignIn("admin", "admin123"). The batch-delete test finds the pager's delete link with an inline regex that matches __doPostBack(&#39;…lbtDeleteAll&#39;. Elsewhere the same lookup appears in several variants. Some anchor on GridView1\$ctl\d+, some stop at the closing quote entity and some don't, and ddlMove is matched through name="…". The forum/web tests already have a private PagerControl that accepts either name=" or __doPostBack( and captures a GridView1$…$id path. That is the most general form, so I mean to move it into the shared test base and delete the local copy.

Sharing it means every caller gets the same tolerant match, whether the control is a postback link or a named input. One helper covers both lbtDeleteAll and ddlMove. The TreeView node regexes also differ: some use [^&]* and some [^&]+, and one allows extra attributes before >. So I want one Node(body, text) helper that returns the sel|… argument for a node's label, plus a Row helper for the footer row prefix before btnSave. Admin() wraps the credentials so they live in one place.

Each call site has to switch over, including the ones in files I'm not looking at now. Callers that built pager + "$ddlMove" now take the full control name, so they must drop the suffix concatenation. A test should still confirm the behaviour these lookups drive. Deleting a checked row should leave the list without it, and the moved item should land in its new kind. If a helper returns an empty string, the assertions afterwards should fail loudly and not pass by accident.